Meshes stored as triangle strips render incorrectly. Their indices are submitted as if they were separate triangles, so the geometry comes out broken or missing. This happens in both places that draw indexed strip geometry. Strip meshes need to draw as proper strips so their surfaces look right.

In both drawing switches, the TriangleStrip case calls graphicsDevice.DrawIndexedPrimitives with PrimitiveType.TriangleList. The primitive count it passes is IndexCount - 2, which is correct for a strip, as the nearby comments note (10 strip indices give 8). Under a list interpretation the device reads three fresh indices per triangle, so the index buffer is misread and the draw asks for more indices than the strip holds. The comment also claims OpenGL supports only TriangleList. That is probably what led someone to force a list here, but the intent of the case and its count are both strip semantics.

The fix is to pass PrimitiveType.TriangleStrip in both cases and correct the comment. The base vertex, minimum index, VertexCount and the count expression stay as they are. The other choice would be to convert strips into list indices, but that would rebuild the buffers for no benefit. Strips are still broken when IndexCount is below 3, where the count is zero or negative, and that needs a look separately. A test should render a small strip mesh with known indices and check that the triangle count equals IndexCount - 2 and that every triangle is present.